The exam form's toolbar images (the font-colour toggle and the full-screen/normal-screen button) fail to load when the program runs outside Windows, for example under Mono on Linux or macOS. The same is true of the notes tick image and the exhibit pictures. The file paths are built with a Windows-only separator, so the files cannot be found there. Loading these images should work on every platform the program runs on, and it must keep working on Windows. The colour toggle and the screen-mode toggle, including leaving full screen with Escape, must keep behaving as they do today.

In disp_screencoloranddisplaymode and proctoset_screencoloranddisplaymode, the form decides which toolbar image to show from gstrfontcolor and gstrscreenmode. It builds each image path by joining My.Application.Info.DirectoryPath and a literal backslash followed by a file name such as togglewhite.jpg, toggleblack.jpg, normalscreen.jpg or fullscreen.jpg. It then stores that string in the PictureBox Tag and passes it to Load. On Windows the backslash is a directory separator. On a Unix-like runtime it is an ordinary character, so Load looks for a file literally named with a backslash in it. That throws, and the colour and screen-mode setup never finishes.

The Tag is more than decoration. The click handlers, mnutogglescreen_Click and pictogglecolor_Click, and the Escape handling compare Tag against a freshly concatenated path to decide the current state. So the separator must be identical everywhere a path is written into Tag or compared with it. If I change only the two setup routines, Tag will hold a forward-slash string while the handlers still compare against a backslash string. The clicks would then silently do nothing, which is worse than today's visible failure. I therefore have to change every such site together: the two routines here, the two click handlers, mnufullscreen_Click and the Escape check. I will also update the other places that load correct.gif and exhibit images from DirectoryPath, so the whole form behaves the same way.

I will use a forward slash rather than Path.Combine or Path.DirectorySeparatorChar. The Windows file APIs accept forward slashes, so a single literal works on both platforms. It also keeps every site in the existing concatenation shape, which the comments near the Escape handler insist on, since the comparison depends on building the string the same way each time. Path.Combine would also give consistent strings if I used it at every site. It is a larger rewrite, though, and the risk of one site building the string differently and breaking a Tag comparison is exactly what I want to avoid. A cleaner long-term design would track state in a field instead of comparing path strings. That is a behaviour change I am not making here.

The exhibit and testlet images append a value taken from data, strexhibitpath and readertestlet(3), after the separator. If those stored relative paths contain backslashes themselves, they will still fail off Windows. That probably needs a separate look at the data or a normalisation step. DirectoryPath itself comes from the runtime and needs no change. On Windows, a mixed path such as a backslash-separated directory followed by "/fullscreen.jpg" still resolves. The Tag comparisons stay consistent because both sides are built the same way.

I should search the rest of the project for any remaining DirectoryPath concatenations that use a backslash. This matters most wherever Tag is read, because one missed comparison is enough to break a toggle without any error.

A test should run the form on a non-Windows runtime and on Windows and pin down several things. Startup shows the right toggle images for "black", "snow" and empty gstrfontcolor, and for "fullscreen", "normalscreen" and empty gstrscreenmode. Clicking the colour toggle twice returns it to its starting image. Entering full screen and then pressing Escape restores normal view and sets gstrscreenmode to "normalscreen", while a second Escape does nothing. The notes tick image appears when a note exists.